The internal contract behind the layer assigners has an unreadable name, d7OK, so anyone reading TopologicalLayerAssigner and its sibling assigners cannot tell what it is for. It should get a descriptive name that says it assigns layer indices on a graph, and behavior should not change.

TopologicalLayerAssigner implements both ILayerAssigner and W3.d7OK. Its explicit DNjb implementation takes a LayoutGraph, an IMapper<Node,int> for layer IDs and a YList<Edge> for reversed edges, and forwards to x70C. FromSketchLayerAssigner, BfsLayerAssigner, WeightedLayerAssigner and StandaloneLayerAssigner have the same shape. LayeringLayerAssigner stores one in a field and exposes it through its Layerer property, and another caller casts to it before calling DNjb. The name d7OK says nothing about its purpose. I'll rename the type to IGraphLayerAssigner, which describes its role of assigning layers on a LayoutGraph.

I'll keep the DNjb member name and its signature so that every explicit implementation only needs its qualifier updated. Renaming the method as well would spread the change further, so it can wait. The rename has to reach the interface declaration and every use: base lists, explicit implementations, the cast, LayeringLayerAssigner's field, constructor parameter and Layerer property type, and any other references, which I still need to search for. Since this is a pure rename, the existing layering tests should compile and pass unchanged. Beyond that, I only need to confirm that no d7OK reference is left anywhere.